Enchant cards cannot be used in a battle. Selecting one from the deck does not put the game into a state where tapping a placed tower applies it, and the battle stage does not enable enchant cards the way it enables spells. A player should be able to pick an enchant card, tap one of their towers, pay its price and see the tower carry the enchant. The battle tests should also cover two behaviours that work today but are never checked: a tile that would cut the only route is refused, and Level01's tutorial steps appear and advance.

Today the deck panel only treats Magic cards as cards to cast on the map. It puts the game into ApplyingMagic, and an Enchant card never reaches a play state of its own. MapManager's test of whether something is awaiting placement accepts only BuildingTower and ApplyingMagic, so a selected enchant would not count. MapManager also keeps pools for towers and magics but has none for enchants, and nothing places an enchant on a tower, charges for it or moves the game into ApplyEnchant. The session deck panel enables Magic, Booster and Other cards in the battle stage but leaves Enchant out.

My plan follows the magic path rather than inventing a new one. I'll add an enchant pool with a creator that loads from "Prefabs/Entities/Enchants/" and caches the prefab in Library.Instance.enchantPrefabs. Then I'll add a MapManager method that takes a tower and a card. It has to refuse a null card or tower, a tower that isn't in _placedTowers, an empty pool, a price the player can't pay, and an enchant whose own ApplyEnchant rejects the tower. In the last two of those refusal cases the pooled enchant goes back to the pool. On success it pays, logs, parents the enchant under the tower, calls PlaceEnchant, clears the placeholder and sets ApplyEnchant. The deck panel needs to pick ApplyingEnchant for Enchant cards, with the same deselect-on-second-tap rule, and the placement check needs to accept ApplyingEnchant. The tile-touch dispatch that currently builds or casts still needs a look so that a touch on a tower's tile in that state reaches the new method.

The test host needs a damage_enchant prefab with an icon sprite and a BaseEnchantEntity. The "_Enchants" container should probably be created before Prefabs.Register, because the enchant component is likely to look for it when the prefab is built. For the tutorial test, the host also needs the UINotifications panel, the WarningsAnchor and the dialog and hint notification prefabs that TalkNotificationEntity expects.

In the in-process test the starting deck has no enchant card, so I'll select one by calling SetPlayState with ApplyingEnchant and a Card whose Key is Damage_enchant, then touch Tile(0)_2, where the upgraded arrow tower stands. The test should pin down that tower.appliedEnchant.enchantType is Damage_enchant, that the play state becomes ApplyEnchant and that gold drops from 55 to 35. The test's name and comment get extended to say "enchanted".

The two log-based tests cover behaviour that already exists. In a lost battle, touching Tile(0)_8 must build nothing, and "on Tile(0)_8" must not appear anywhere in the log. The next touch, on Tile(0)_2, builds Shoot_tower for 30. In a won battle, after "GameManager: Play" the log should show the UINotifications panel with "Tap a tower card". Building the tower should close that step ("====>") and bring the next one, "When the enemies come, tap the spell card", and casting AOE_magic should close that in turn.